The menu scene never shows the cross promo. The logo's "free similar games" button exists but stays hidden and does nothing. Quitting from the character menu never offers the other games, even when the cross promo bundle has downloaded. Once the bundle and its JSON are available, the logo should show one randomly picked game, with its picture, its name and its animation sound, and a click should open that game's store page. The quit prompt's Yes should open a menu that lists every game, each opening its store page. Closing that menu should return to the worlds menu and the settings bar without quitting. All of this matters because the studio relies on cross promotion to bring players to its other titles.

Right now the logo's CrossPromoButton is a plain inactive object with nothing but the FreeSimilarGames text. GameControllerMenu only fetches the cross promo asset bundle and never reads from it. When the player quits from the CharacterMenu, the code handles only the case where no bundle exists, by going to the worlds menu. There is no branch for when the bundle is present.

My plan is for GameControllerMenu to start a coroutine that waits until AssetsController has a bundle, then reads the "GAMES" list from the cross promo JSON. It picks one game at random for the logo button, fills in up to four slots of the quit menu, activates the button and plays its ShowCrossPromo state. The animation event on that state plays SoundManager's show-menu sound. The store URL is built the same way NativeAdClass builds its native-ad links, but with a different campaign value. If the JSON is missing or has no "GAMES" key, the coroutine leaves everything hidden. The quit handler in CharacterMenu then calls the new menu whenever the bundle exists. Closing that menu goes back through ShowWorldMenu, so PlayerLoop.QuitRequested must stay false. The menu scene builder needs the button, the animator and the four game buttons wired to match this.

The test I'm adding is J22. It serves the bundle and opens the menu, then reads which game the logo shows. It checks that the texture name matches that game and that the show-menu sound is playing. Clicking the button should open a URL ending in crosspromoN with the MenuCP referrer. Next it goes Start, escape, Yes, and checks that all four names appear in order and that game 3 opens its own store page. Finally it checks that the close button lands on WorldMenu with the SettingsBar and that another escape reaches CharacterMenu without quitting.